The placeholder track does not ride the way it looks. Each road piece collides as one flat box spanning its first and last points, so interior points such as the bump in the last piece have no effect, and slopes are not followed. The stage also should begin uphill and launch the bike off a higher ramp over the gap. The two background strips scroll the wrong way relative to the ride. The bike should sit on and follow every part of the road, start above it, and clear the gap. The stage's stars should still be reachable within the timer limits.

Today the stage builder makes one child per point of each road piece, with no colliders on them. It then adds a single Collider2D to the road object. That box is sized from only the first and last points: it spans their x range, with a height of their y difference plus 0.2. For the last piece, whose ends are both at y 0, the box is a thin flat slab, and the rise to (80, 2) is ignored entirely. On the first piece, the drop from 0 to 6 and the rise to 40 are also collapsed into one bounding box. This is why the ground the bike feels does not match the track.

I'll attach the collider to each point instead, covering the segment to the next point. Its offset is half the segment vector, because the point itself already sits at points[i]. Its size is the segment's x span by its absolute y change plus 0.2. The last point of a piece gets no collider, which is what the bounds check on i + 1 is for. I could have kept one collider per piece and fitted it more cleverly, but a single box can never follow a bump.

Per-segment axis-aligned boxes are still coarse on slopes. A steep segment becomes a tall box, so the bike rides its top edge rather than the true line. For this placeholder that is acceptable, and the segments are short enough for the ride to read right.

The track itself changes to start low at (0, 0) and climb to 1.2. The ramp now ends at (44, 3.7) before the gap to 52. StartPoint moves from y 1.4 to 1.7, which keeps it about the same height above the road at x 3 as before (the road there goes from 0.3 to 0.6). The parallax factors of both background layers flip sign while keeping their magnitudes, 0.2 and 0.5, so the strips move the other way as the camera follows.

A ride test should pin down the following:
- After touching right for a second, the body has moved past x 5.
- The camera follows the body.
- The back wheel reports being on the road.
- A straight run still finishes inside the 10-second three-star time.
- Braking and tilting still behave.

Those checks would catch colliders that are misplaced by a doubled offset, or a start point that leaves the bike under the road.